The crop-mask caching in the clip view model is hard to follow because its backing fields have meaningless names (iyz, iyy, iyx, iyw), and related fields such as the parent preview and the two Perspective3D effect instances have the same problem. Nobody can tell which cache key and brush belong to the pre-transform crop and which to the post-transform crop without tracing every use. The fields should get names that say what they hold. Behaviour must not change: caching and invalidation should work exactly as they do now.

BuildCropBrushFromEffects keeps two separate caches, one for the pre-transform crop and one for the post-transform crop. The comment above them says the two are built in the same frame and would evict each other if they shared a slot. Each cache is a string key paired with a Brush. The legacy single-crop path and the combined-geometry path both follow the same pattern. If the key matches the stored key and the brush is not null, the stored brush is returned. Otherwise the key is stored and a new brush is built, with CreateCropBrush on the legacy path and CreateBrushFromGeometry on the combined path. The logic is fine. The problem is that iyz/iyy and iyx/iyw give no hint of which cache is which, and mixing them up would quietly make the two masks evict each other.

I'll rename by role. iyz becomes _preTransformCropKey, iyy becomes _preTransformCropBrush, iyx becomes _afterTransformCropKey and iyw becomes _afterTransformCropBrush. In the same pass, iua becomes _parentPreview, and iyu and iyv become _afterTransformPerspective and _preTransformPerspective. This is a rename only. I won't merge the two caches into a dictionary or a small helper type. The code suggests that, but it would be a behaviour-adjacent refactor and is beyond what I'm after here.

The field declarations must change too, along with every other reference. NotifyAllActiveEffectsChanged clears both keys and the brushes stay in place. The key comparison then forces a rebuild on the next call, because a null key won't match a real key. I still need to check that no other file, and no reflection by name, refers to the old field names. A test should confirm that the pre- and post-transform brushes are still cached independently, and that calling NotifyAllActiveEffectsChanged produces new brushes.